When the server closes the connection before sending the full declared Content-Length, PostRequest and the zip download do not stop with an error. They should fail promptly with an end-of-stream error so that a truncated reply or download is never taken as complete.

PostRequest's read loop subtracts each Read result from contentLen and keeps going while contentLen is above zero. Once the peer closes early, Read returns 0 every time and contentLen never drops, so the loop never ends. DownLoadZip has the same shape around CopyStream. It also reports progress by adding buf.Length rather than the bytes actually read. My fix is to treat a zero-length read while bytes are still expected as EndOfStreamException in both loops, and to feed progress from the real count. The request stream should also be closed after the body is written, because it currently stays open.

For the HttpHelper test, I'm giving LocalServer a Missing count. It declares that many more bytes than it sends and then aborts. The test reuses the POST echo and sets Missing to 100. Because a regression would hang rather than fail, the call runs inside Task.Run with a bounded Wait, and the test asserts that the inner exception is EndOfStreamException.